Actions queued with RunActionInUnityThread from a background thread while frames are running can be lost, or the frame update can fail. The task list is not safe when other threads add to it. Every queued action should run exactly once on the main thread, however busy the queuing thread is.

AddTask appends to _taskList with no synchronization. Update walks that list, starts tasks, ticks them and later removes completed ones. A List<T> that grows on one thread while another thread iterates over it or removes from it can drop entries or throw, so a steady stream of RunActionInUnityThread calls from a worker probably loses actions. My fix is to take a lock on _taskList in AddTask and to hold the same lock across all of Update, including the completed-queue drain and the Remove calls. Locking only the Add side would not help, because the reader and the remover also touch the list. Holding the lock while the tasks run is acceptable, since adders only wait briefly. Background tasks still tick on the ThreadPool, outside the lock.

The test needs to pin down the counting. A separate thread queues 20000 increments with a short spin between them while the main loop ticks frames. After the adder thread exits, one more frame runs, and the counter must equal exactly 20000. This catches both lost and duplicated actions. The existing delayed-action checks follow it unchanged.